The sale screen's item list sometimes computes more rows than actually fit, because it counts rows against the whole control's height instead of the grid area. Items overflow or paging goes wrong. Also, when ChooseList3 fails, the caller gets no error message back in the result.

GetRowCount divides this.Height by ItemHeight, guarding against zero. The control contains more than the grid, though: with a control height of 520 and an item height of 135 it still gives 3, but in general the extra height from other parts can push the count one row too high. The rows are laid out inside dg, so dg.Height is the right basis, e.g. 406 / 135 = 3. I keep the zero guard. Callers that use the row count for paging or page size probably need a quick look to confirm they expect grid-based rows. A test should set a control whose grid is shorter than the whole control and check that the count matches what fits in the grid.

In ChooseList3, the catch block logs the exception and shows a MessageBox, but leaves result without an error. Callers checking ErrMessage would then see no error. I'll set result.ErrMessage to ex.Message before logging. The existing log and message box stay as they are.